The EDD data type code is cluttered with explicit casts that add nothing, like casting a bare null to IFormatProvider when parsing a date argument. We want this noise gone so the code reads plainly, with parsing behaviour exactly as it is today.

When parsing the date argument, the code first tries DateTime.ParseExact with the "T" pattern. If that succeeds, it sets lHide to true, meaning the date was hidden. Otherwise it falls back to "G" and sets lHide to false. Both calls pass the provider as (IFormatProvider) null. With a string input, a string format and a third argument, the null can only bind to the IFormatProvider parameter, so the cast is dead weight. I drop it and keep the plain null. I don't swap in CultureInfo.CurrentCulture or the invariant culture, because that would state an intent the code never had, and the invariant culture would change which inputs parse.

The one risk is overload resolution, and I expect the compiler to still pick the same three-argument overload. Similar cast removals elsewhere in the namespace, such as the icon reference comparison, still need a look to confirm no user-defined operator or different overload gets picked. A test should pin down both outcomes in a fixed culture: a time-only string parses with lHide true, and a full date-and-time string parses with lHide false.